The data label converter in the charting drawing code still takes the old ModelContext in GetText, Apply, Create and its private text-building helpers. Its sibling converters (shapes, text bodies, trendlines, glow, soft edge, reflection and others) are all being moved to WorkbookContext3. The label code needs to take that same context type, so the converters stay consistent and callers can pass one context through without adapting or converting it.

Today the label class threads a ModelContext through GetText, GetAutoText, GetValueAsString, Apply and Create. Of that context, the lines in view only use Culture, in GetValueAsString, where it is passed to numberFormatter.CreateFormatter. "General" is swapped for "0%" there so a share of 0.25 prints as "25%". Apply also calls base.Apply(m, context), so the base converter's signature has to change at the same time. Otherwise this file won't compile. The other converters in the namespace are switching their IConverter-style Apply and Create to WorkbookContext3, and this class has to match the shared shape.

I'm doing a pure type swap in every signature, not an adapter or an overload that keeps ModelContext. Keeping both would leave two paths to maintain and would blur which context is the real one. The bodies stay as they are. The segment order in GetAutoText, the separator handling and the deleted-label shortcut in Create all depend only on the label state. I still need to confirm that WorkbookContext3 exposes Culture with the same meaning. I also need to check that every caller of GetText and Create on this class now passes the new type. Tests should pin the formatted output: a percentage label under "General" still reads "25%" for 0.25, culture-specific formatting is unchanged, and auto text from several segments still has no leading separator.